The silent-send test that checks the "Path to Log File not found" error window reads the window list by running xwininfo itself. The process is never disposed, and the same listing is wanted by other tests. That one test should instead use a single shared way of listing the program's windows on the display.

Right now the log-path test builds its own ProcessStartInfo for "xwininfo -root -tree" with redirected output. It calls Process.Start and reads StandardOutput to the end, but it never wraps the started process in Using, so the handle leaks. The settings-screen work and the desktop checks need the same listing, and waiting for named windows with xdotool will build on it. So I'm moving it into a Desktop module in the shared test helpers. Desktop.Windows runs xwininfo inside a Using block and returns the whole tree as a string.

The test then simply calls Desktop.Windows(). Its assertions stay the same: the process has not exited, the error title is present, and the text names nofolder/mail.log and says the program ends when the window closes. I keep the three-second sleep here and don't switch to the new WaitFor. That keeps the timing this test already depends on. The output format doesn't change, so the existing regex should still match.